The project does not compile. ObjectAppearanceHandler and MinigameCardDatabase are each declared in more than one file, and some members exist in several copies. The goal is one type per class, each member defined exactly once, and card scanning working again.

This file and another both declare ObjectAppearanceHandler as a full MonoBehaviour in GARRETRA.AR. MinigameCardDatabase has the same problem, and one of its copies sits outside the namespace. The compiler rejects these duplicate types. Deleting a whole file would lose logic that lives only in that file, so I will mark each declaration partial and keep one copy of every member. I will also move the stray MinigameCardDatabase inside the namespace.

Here SetNormalExitButton has to go, because a definition is probably already in another part of the class. I still need to confirm that before deleting this one. HideObjects and NameTextObject get dropped from the other file. The new trackable handler calls HideObjects, so exactly one definition has to remain somewhere, probably in this file, and I need to check that too. The main check is that everything compiles. After that, a scan should call AppearTarget, and losing the card should call HideObjects.